TimeStampToString shows wrong dates for Unix timestamps. Months, days and times can be off by a day, and local-time and daylight-saving shifts can be wrong. It should turn seconds since 1970-01-01 UTC into the correct local calendar date and time.

At present TimeStampToString builds a DateTime from time * 10000000L ticks. That counts the seconds from 0001-01-01, not from 1970, and the code then adds 1969 to the year to compensate. Only the year is corrected. Month, day and time of day still follow the calendar of years 1, 2, 3 and so on. Leap years there fall in different positions than in 1970 onward: year 4 is leap, but it maps to 1973, which is not. So dates after February can drift by a day. ToLocalTime also applies the local zone rules for an ancient date, so the offset and daylight-saving shift are probably wrong. A negative time would give negative ticks, which the DateTime constructor rejects.

I'll anchor the value at a UTC DateTime for 1970-01-01, add the seconds with AddSeconds, convert to local time, and use Year directly. Adjusting the day by a leap-day fudge would be fragile, so I won't. This also handles negative timestamps. The rest of the formatting stays as it is. Other callers that add 1969 to a year probably need a look. A test should check a timestamp on 1 March of a leap year, and 0 and a negative value, against DateTimeOffset.FromUnixTimeSeconds converted to local time. That way the test holds in any time zone.